In the car selection scene's setup, the local holding the number of cars is named `value`. It sizes seven per-car tables, and the name says nothing about that role. Give it a name that states what it counts, with no change in behaviour, so the sizing logic reads clearly.

The setup code in CarSelectionSceneScript declares a local `value` set to 3. It uses it to allocate seven per-car arrays: cashValues, coinValues, carScoreValues, steerValues, engineValues, carSteerValues and carEngineValues. The comment above it already explains that these tables must match the length of the cars array. The name `value` hides that link, and it sits right next to arrays whose names also end in "Values", which adds confusion. Renaming the local to `carCount` makes each allocation read as one slot per car. The literal 3 stays, so behaviour is the same.

I thought about deriving the size from the cars array instead of hard-coding it. That would change behaviour if the array in the scene is a different length, so it is a separate decision. It probably needs a look at how cars is populated first. The rename is local to this method and nothing else has to change. A test would only need to confirm that all seven arrays still have length 3.